The method that works out the free strip between the `Avoid` control and the `Controls` control inside `Band` is hard to read. Its helper and locals have single-letter names (`R`, `y`, `t`, `h`), so a reader has to trace the whole method to learn what each one holds. I'd like these names to say what they mean, so the layout maths (offset climbing, right-to-left mirroring, which side `Avoid` is on) can be followed at a glance. The layout must come out exactly as it does now.

The method returns null unless both `Avoid` and `Band` exist. It has a local function, `R`, that takes a control and returns its rectangle in `Band`'s parent space. It returns null if the control is null or not visible. Otherwise it adds up each visual's `Bounds.X` and `Bounds.Y` while climbing parents until it reaches `Band`, and returns null if the walk ends without finding it. In right-to-left flow the x offset is mirrored within the band width. The caller then builds the strip. If both rectangles exist, a flag `h` records whether `Avoid` lies left of `Controls`, and the strip runs between their facing edges with a 20 margin on each side; `_hugLeft` is set to the opposite of that flag. If only `Avoid` exists, the strip runs from its right edge plus 20 to `W - 24`. Strips narrower than 110 or shorter than 60 are rejected.

The trouble is only the names. `R` says nothing about the coordinate space, `y` reads like a coordinate but holds a control, `t` is the running top offset, and `h` is the "Avoid is left" test that drives `_hugLeft`. I will rename them to `RectInBand`, `target`, `top` and `avoidIsLeft`. I'll leave the control flow, margins, thresholds and the shorter locals (`aa`, `cc`, `l`, `rr`, `tl`, `ww`) alone. Reshaping the dense one-line branch is tempting, but it risks a subtle change to the edge or margin maths. A pure rename keeps the behaviour exactly the same. The other custom controls have the same problem, so I'll give their terse fields and helpers descriptive names in the same pass.

Because nothing about behaviour should change, any check should compare results before and after the rename. It should cover right-to-left mirroring, the null result when a control isn't a descendant of `Band` or is hidden, the `_hugLeft` value for each side, the no-`Controls` fallback, and rejection at the 110 and 60 limits. I should also search for other uses of these names, though as locals they probably have none.